The rule tests never check the message boxes that users actually see. It should be verified that a question box is captioned 選択, a warning 警告, and an exception エラー. A check for a process that isn't running should report an error to the user and return false. Today a regression in these captions or in that report would go unnoticed.

DialogBox.ShowDialogMessage has overloads for a text with an icon (and optionally buttons) and for an exception. StartCheck.IsProcess apparently tells the user with a message box when the named process isn't running. None of this is covered by the tests, and since these are modal WinForms boxes, a plain test call would block. I want one test that drives each path: a Question with YesNo, a Warning, an InvalidOperationException, and IsProcess on a name that surely doesn't exist. It asserts the caption of the box that appears, and for IsProcess also that it returns False.

To get past the modal call, I'll add a helper, CaptionOf. Before running the action it starts a WinForms Timer at 50 ms. On each tick the timer goes over Application.OpenForms, records each form's Text and closes it. The modal loop keeps pumping messages, so the timer still fires while the box is up. This probably depends on the run having a display, such as Xvfb. I'm not using a hook or window-finding API because that wouldn't be portable. The helper returns the last caption it saw, and it returns Nothing if no box appeared, which makes the assertion fail.